The tax projection's income tax calculation, `CalculateIncomeTax_1415` on `TaxProjection`, has no tests. Payroll relies on it to work an income through the year's slabs, add cess, apply the rebate at the rebate limit and give marginal relief just above that limit. A quiet regression in any of these would misstate employees' projected tax. I want tests, against a known set of new-regime slabs for 2025–26, that pin the slab tax, the cess, the rebate at the limit and the marginal relief one rupee over it.

`CalculateIncomeTax_1415` takes the income, the period range (202504 to 202603), the year code "2526", a regime flag and the rebate by reference. It returns a Hashtable that includes `TaxAmt` and `CessAmt`. It reads its slabs from TaxSlabNew, so each test first clears that table and inserts its own 2025–26 rows. This keeps the result from depending on whatever is already in the database. The rows are nil up to 300000, 5% to 700000, 10% to 1000000 and 15% above. The trailing 4 is probably the cess percent. A small helper builds the projection and calls the method, with a default rebate of 25000, so each test stays to one line of intent.

The first test checks the plain path. For 900000 of income, 5% on the second slab plus 10% on the 200000 above 700000 comes to 40000, and 4% cess on that is 1600. The second test covers the boundary. At exactly 700000 the 20000 of slab tax falls within the rebate, so tax is 0. At 700001 the slab tax is just over 20000, but marginal relief should cap it at the one rupee of income above the limit. If the rebate is passed as 0, the 20000 at 700000 should stand. That last case separates "the rebate zeroed it" from "the slab gave nothing", so the boundary assertion means what it claims. I compare using Convert.ToDouble, because the stored type of the Hashtable values probably varies.